On the level-select menu, the total score label shows a stale value. It shows the previous frame's total, or zero on the first frame, and only catches up a frame later. The total should be correct on the same frame the per-level scores are displayed, so the screen never shows a wrong sum.

In MenuLevelLock1 the per-level score labels are written from lvl1Skor through lvl20Skor. ToplamSkor.text is then set from ToplamSkorINT, but ToplamSkorINT is only recomputed as the sum of the twenty scores on the next statement. So the label always shows whatever the field held before, which is the earlier total or its initial value. That is why the tests needed a second Player.Frame call before asserting. The fix is simply to compute ToplamSkorINT first and then write it into the label. Nothing else about the sum changes.

The menu tests in LevelTests and LevelSelectTests can then drop their extra frame and still pass after a single Player.Frame(0.1f). A test should pin down that after one frame the total text equals the sum of the level scores. Car_Rotation's rotation now uses a configurable Speed instead of the hardcoded 120, and the showroom test is updated to match. That work is separate from this fix.